The dynamic select calls, with and without a caller-supplied connection and transaction, paste the caller's where and order text straight into the SQL. Both fragments should be checked first, and any literal values in them passed as query parameters, not as inline text.

Today both SelectDynamic overloads hand the raw where and order strings to SelectSql and run the result with no parameters. Whatever literals a screen builds into those fragments go into the statement text. Other DAOs are moving to the same pattern: a shared value list, the fragment passed through Bind (or And for the dynamic suffix), and values.ToArray() handed to Query. I'll use Bind here too rather than inventing a local check, so every DAO applies the same rules.

I'll keep one list across both fragments and bind where before order. That way placeholder numbering continues from the where clause into the order clause, and the array lines up with them. The overload that takes con and ts needs a Query form that accepts the connection, the transaction and the values, and that still needs a look. Bind also has to cope with a null or empty where or order, since callers probably pass those. Tests should pin down three things: a quoted literal in the where clause comes back as a bound value with the same rows returned; a literal in the order clause gets the next index; and a malformed fragment is rejected.